When a battle story ends and the fight returns to normal mode, the battle story manager is never told the story is over. Also, a story whose dialog list is empty or already finished errors on its first line. Both should end cleanly so battles continue without glitches.

In the branch where the story finishes and FightController is switched back to FIGHT_MODE.NORMAL_FIGHT, nothing informs BattleStoryManager. Its state probably stays "in story", which could block later stories or leave story-only behaviour active. I'll call BattleStoryManager.Instance.EndStory() right after restoring the fight mode, so the two stay in step. It still needs a check that EndStory exists and is fine to call at that point, and whether the other exit paths also need it.

The coroutine waits mCurrentConf.fDelayTime and then indexes mDialog[mCurrentDialogIndex] with no bounds check. If mDialog is empty, or the index is already at or past its Count, this throws. Instead of letting it fail, I'll guard the index against mDialog.Count. When it is out of range, I'll call EndAllDialogCorotaine, which already exists and is the natural way to wind the dialog down. That is better than silently returning, which would leave the story hanging.

Tests should cover two cases. A story with an empty dialog list should end without an exception. Finishing a story in normal fight mode should leave BattleStoryManager reporting that no story is running.